Several attendee-list operations in the data layer do not do what their names promise. Deleting an attendee list by id never persists the removal and always reports -1. SaveAsyncSpecial ignores the context it is handed. Rolling back a transaction leaves saved rows in place. The attendee search returns an arbitrary slice of matches before ordering them. Mapped question maps get a fixed joke string as their third address line. I want each of these to behave as named, because callers rely on the return counts and on rollback to keep the data consistent.

Going through the repository, the faults are each small. DeleteAsync(long id) marks the entity deleted on _store but never saves. It then falls through to return -1, so even a successful lookup reports failure. The overload that takes the entity already exists, so I'll delegate to it and return its result rather than copying its save logic. A test deleting a stored list by id should see 1 and an empty table afterwards. The events repository has the same missing save and gets the same fix alongside this. SaveAsyncSpecial takes an IApplicationContext but calls _store.SaveChangesAsync(). Entities added to the passed context are then never written. It should save the context it receives. A test with two separate contexts makes that visible.

RollBackTransaction currently cancels tokenSource. Cancelling a token does not undo anything already saved inside the transaction started by StartTransaction. It needs to call _store.RollBackTransaction(). That means adding RollBackTransaction to IApplicationContext next to StartTransaction and CommitTransaction. The concrete context's implementation still needs a look to confirm it actually rolls back the open transaction. I'll test it by starting a transaction, saving a list, rolling back, and checking from a fresh context that nothing remains.

In both search queries, .Take(countRecords) comes before .OrderBy(RegistrationId). That picks an unordered subset and then sorts only that subset. Swapping the two gives the first countRecords by RegistrationId, which is what callers would expect. In MapQuestionMap, AddressLine3 is hard-coded to "Jotaro!". The server's standard questions have no third address line, so null is the honest value, and I'll leave a short comment saying why. A test should check that lines 1 and 2 still come from the DTO and line 3 is not that text. While I'm here, the related null guards in the events settings update and the waiver update return -1 instead of dereferencing a missing settings row or a null waiver.